When a hero fails to load or reload, because the game's servers can't be reached, the main window stays stuck in its loading state and ignores every later click. A failed load should bring back the home page, with clicks working again and the error still reported.

In the main form, opening a hero calls PopulateInformation and then PoppulateHeroData, and reloading calls currentHero.Refresh. In both paths, loading is only cleared and the cursor only reset after those calls succeed. If one throws, loading stays true and athome stays false, so every later click is ignored. Wrapping each path in try/catch/finally fixes this. The finally clears loading, resets the cursor and invalidates. The catch sets athome back to true, because a half-loaded hero can't be drawn, and then rethrows so the error box still reports it. Swallowing the exception would hide the failure from the user.

A test needs a way to make the servers unreachable partway through. The last-played test already does this inline by pointing the proxy at a closed loopback port. I'm moving that into a shared Stand.Unreachable helper so both tests can use it. The new UI test opens a hero, goes unreachable, and expects both a reload click and a hero click to throw. It then checks that the About dialog still opens from home, which proves both that loading was cleared and that athome was set back to true.